The date picker control behaves differently under Mono than under .NET. A freshly placed, empty control can come up looking invalid instead of valid, empty and in normal black text. Picking a date from the calendar drop-down may leave the typed text and the stored value unchanged. Switching the date format can also check the text against a stale format. The control should act the same on both runtimes. A new empty control should read as valid with no value, and every picker change should show up in the text box and the value.

When the format is set, both in the DateFormat setter and in BetterDateTimePicker_Load, the code assigns txtDate.Mask before dtpDate.CustomFormat. Changing the mask raises the masked box's TextChanged, and that probably runs the text check while the picker still carries the old custom format. I'll set dtpDate.CustomFormat first and the mask second, so anything the mask change triggers sees a consistent format. Under Mono there is a further problem. The mask's TextChanged fires while Text still holds the prompt characters, so the check sees something like "__/__/____" and probably marks the box red and invalid. Reordering doesn't fix that. In Load, once the format and DropDownAlign are set, I'll call VerifyValue() again so the real, empty text is judged. That happens before the AllowNull branch that sets today's date.

Picker changes are handled only in dtpDate_TextChanged. Mono's DateTimePicker raises ValueChanged but not TextChanged when its value changes, so a calendar pick never reaches txtDate.Text or strValue. I'll make the same handler respond to dtpDate.ValueChanged too, rather than copy its body into a second method. On .NET both events may now fire for one pick, so the handler runs twice. It only writes getDTPFormatedValue(dtpDate.Value) into the text and copies the value, so a second run should give the same result. I still want to check that the nested text update doesn't raise TimeTextChanged twice in a way callers would notice.

Tests should cover the following. A new empty control is valid, has a black ForeColor and has DBNull as its value. For each of DMY, MDY and YMD, a typed date is read by position. An impossible date such as 31/02/2024 turns red and empty. Empty text is valid only while AllowNull is on. A calendar pick is applied to the text and the value at close-up.